On the new-quiz screen, the menu cards (the simulated exam sheet, error review, difficult quizzes, topic selection and topic completion) lose their styling as soon as one is selected or deselected, because the card ends up with no style at all. Each card should switch cleanly between its normal and selected look. Separately, building the list of selected topics fails when a selected topic has no id. That should not crash the screen, and the selection should still be collected. Both problems make the screen unusable for picking how to start a quiz.

Each menu card that NewQuizViewModel builds gets an initial `Style = styleNormal` and a `Clicked` action that calls one of the page callbacks through the null-conditional invoke. The card's `IsSelected(bool)` method does not touch `Style` directly. It switches between two stored properties, `StyleSelected` and `StyleNormal`, and its own summary says that if either was never set, the card gets a null style. None of the five cards sets them, so the first selection change clears the card's style. The initial look is correct only because `Style` is assigned once at construction.

I'll give every card all three values at creation: `Style`, `StyleNormal = styleNormal` and `StyleSelected = styleSelected`. The view model already owns both styles, so that is where they belong. One option is to have `IsSelected` fall back to the current `Style` when a stored style is null. That would hide the mistake and leave the selected look missing, so I'd rather make the data complete. I'll rewrite the summary on `IsSelected` to say the view model supplies both styles for every card, instead of warning about the null case. Any other place that creates these cards probably needs the same treatment, and I'll still check for one.

In the topic loop, every `sitem` whose `IsSelected` is true adds `sitem.Item.Id.ToString()` to `selects`. A null `Id` makes that call throw. I'll use `sitem.Item.Id ?? ""` instead, which also suggests `Id` is a string and the `ToString()` call did nothing useful. A selected topic without an id then adds an empty string. I still need to check how the consumer of `selects` treats an empty entry: whether it matches nothing, or is filtered out somewhere.

Tests should pin down three things. Selecting any of the five cards gives it `styleSelected`, and deselecting restores `styleNormal`, never null. A selected topic with a null id adds an empty entry without throwing. Selected topics with ids still add exactly those ids, in order.